The dedicated server only keeps the name each client sends when it connects. The skin the player picked in the connection payload is thrown away once the client is approved. Other parts of the server, such as the code that builds the player's character for a match, cannot find out which skin a given client chose, so every player probably ends up looking the same. The server should remember each connected player's chosen skin for as long as that player is connected, and drop it when they leave or the session ends.

In the hosting state, the approval check reads the connection payload. When it approves a client, it stores payload.playerName in m_PlayerNames keyed by ClientNetworkId and exposes that map read-only as PlayerNames. The map is cleared when the state exits, after all clients are disconnected, and the entry is removed in the client-disconnect handler. The payload already carries skinName, but nothing keeps it, so no server code can ask which skin a client chose.

I want a second dictionary next to the names, m_PlayerSkins, exposed internally as a read-only PlayerSkins. It should follow exactly the same lifecycle: written in the same approved branch, cleared on exit, removed on disconnect. I considered folding name and skin into one record per client. That would change the type of PlayerNames, and its existing readers would all need a look. A parallel map leaves that API alone, and its keys stay in lockstep with the names map because the two are always written, removed and cleared together. The approval write needs braces now that two statements depend on response.Approved.

For edge cases: a rejected client must not leave a skin entry behind, which the shared branch ensures. A client with no skin chosen may send an empty or null skinName, and that goes in as-is. Whoever reads PlayerSkins, probably the code that spawns characters, should fall back to a default skin in that case. Tests should pin down three things. An approved client's skin can be read back by its id. A rejected client has no entry. The entry is gone after the client disconnects and after the hosting state exits.